The save/load code is littered with placeholder local names like obj, s1, s2, query1, i and a. They hide what each value holds, such as the deserialized save metadata. I want descriptive names so the save pipeline is easier to read and maintain, with no change in behaviour.

In SaveLoadData, the branch that reads a save file deserializes the file at _path with a BinaryFormatter using MetaBinder. It stores the result in a local called obj, then passes it cast to object[] into Parse, along with the directory and the last write time. The name obj says nothing. The value is the save's metadata, which is what SaveThread writes into that kind of file through data.GetMeta(). So I rename it to meta, keeping the null initialization, the try/catch around Deserialize, and the as-cast unchanged.

This is purely a rename. I'm not changing the logic, because the point is readability without any risk to save compatibility. I apply the same treatment elsewhere: value in SaveLoadManager.GetValue, metaStream and dataWriter in SaveThread, savedComponents in SaveLoadComponents, and npc and apartment in TimeManager. Since behaviour is identical, existing load and save round-trip tests should still pass. A compile check is the main thing to confirm.